On a machine with more than one graphics card, the main window only ever shows the first card found at start-up. There is no way to look at or tune another card without changing code. Users need to pick any detected card in the main window and have all the tabs (fan, overclocking, lighting) switch to that card and its own saved profiles.

Right now startup sets Vga_Controler.CurrentId and Current to the first enumerated card and builds the Profile from ProfileId. MainWindow then calls AddPages once for that card, so every page is tied to card 0. Because ProfileId is derived from CurrentId, switching cards also means rebuilding the profile store. So I want one Vga_Controler.Select(cardIndex) that sets CurrentId, Current and Profile together. Startup and the window then go through the same path, and startup only builds the profile on its own when no card is found.

In MainWindow I fill a combo box from GvDisplay.Enum() and preselect the current id. The handler ignores a null pick or the card already current. That second check also swallows the selection event fired by the constructor's own SelectedIndex assignment, so pages aren't built twice. Before clearing tabPages I stop each page's DispatcherTimer. Otherwise old FanPage, OCPage, OCPage4AMD or LedPage monitors keep ticking against the previous card. That means LedPage's timer must become public like the others probably are. I also reset tabLighting so AddPages recreates it. A test should switch cards and check that the pages and profile follow the new index and that the old timers are stopped.